When an exception without a stack trace is passed to the WCF error logger (for example, one that was created but never thrown), the log entry is silently lost. Such errors should still be written to the daily CSV log, with an empty stack-trace column, and concurrent logging calls should not interfere with one another.

The logging method builds a row for the daily "WCFLog" CSV file. In that row, commas in ex.StackTrace and ex.ToString() are replaced with '#' so the column count stays fixed. When StackTrace is null, the Replace call throws. The surrounding catch swallows the exception, so the entry disappears and nothing signals that it was lost. The existing comment even says so. My fix is to coalesce StackTrace to an empty string before the Replace. That keeps the column present and the CSV shape intact. Skipping the column or writing "null" would either shift the columns or add noise.

The writer is held in a static field, sw. Two threads logging at once could therefore overwrite each other's writer and close the wrong one. I'm marking the field [ThreadStatic] so each thread gets its own instance. That is the smallest change; a local variable with a using block would be cleaner, but sw may be used by other logging methods in this class, and those still need a look. Two threads can still contend for the same file, so that needs checking too.

A test should log an unthrown exception and assert that a row appears with the stack-trace column empty and the expected number of commas.